When SelectAll on UserList is called with a cacheWhereClause and includeDeleted is false, the generated SQL has two WHERE keywords and fails unless the caller shapes the clause around it. Both filters should combine into one valid query, so callers can pass an ordinary where clause.

Right now SelectAll builds "SELECT ... FROM" plus the table name, then appends the cacheWhereClause when it isn't null. When deleted rows are excluded, it always appends " where Deleted=" followed by DbParamChar and "deleted". If the caller already supplied a clause starting with WHERE, the text ends up with a second WHERE. The comment admits this and pushes the problem onto callers. I'd rather SelectAll handle it: when cacheWhereClause is null or whitespace, prefix the Deleted filter with " where", and otherwise with " and". I check IsNullOrWhiteSpace rather than the existing null check, so an empty clause still gets a proper WHERE. The comment needs to describe the new joining.

This assumes a non-empty cacheWhereClause is a plain WHERE condition. If it ends in ORDER BY or GROUP BY, appending "and" still breaks. Existing callers that worked around the old behavior, for example by leaving WHERE out of their clause, probably need a look. A test should check the SQL text for a null clause, an empty clause, and a "where X" clause, each with includeDeleted false, plus one with includeDeleted true.